EPUB and CHM books cannot be opened because their extensions are not recognized. They fall through to the generic octet-stream type, so the reader treats them as unsupported. Users need these two common e-book formats to open and read like TXT, HTM and RTF files.

Today the extension switch in GetMimeTypeFromExtension knows rtf and the other listed formats. Any other extension, including "epub" and "chm", becomes MimeOther. Support is decided by whether a converter is registered under the MIME type, so these books can only count as supported if something is registered under octet-stream. That would also make every unknown file supported, which is wrong. So each format needs its own constant and its own case in the switch. Then Init can register the HTML converter under them, since both are containers of HTML pages. EPUB chapters are XHTML, so I also need an application/xhtml+xml constant. It has no extension of its own and gets no case in the switch, but Init registers it and the book code looks it up by that MIME type.

Besides these constants, the book-opening code has to branch on MimeEpub and MimeChm to unpack the containers. Init has to register the new types. Tests should pin ".epub" to application/epub+zip and ".chm" to application/vnd.ms-htmlhelp. They should also check that an unlisted extension like ".pdf" and the empty string still map to octet-stream.